The central site reports transfer states under its own names, such as TRANSFER_COMPLETED, ACITransferStatus_Failed and kC_Pending. Our transfer-status enum only knows our own member names, so these values cannot be mapped. Each central-site name should resolve to the equivalent local state, so status reporting stays consistent.

The enum in the ACISInterface namespace defines our transfer states, ending with members like NeedsCleanup = 5, ServerQueued = 6, RemoteDownloaded = 7 and Replicating = 8. The central site uses different vocabularies for these same states, and several of its names mean one local state. For example, completion can show up as TRANSFER_COMPLETED, ACITransferStatus_Complete, kC_Processed, kC_Finished, or a batch transfer with no replication. Right now none of those names resolves against our enum. I could write a translation table or a switch elsewhere, but adding aliases to the enum itself keeps the mapping in one place. Any parsing by name probably picks them up as well.

Because the aliases share numeric values with the canonical members, ToString on a value such as Complete may return one of the alias names. I still need to check whether other code formats these values or switches over them, and whether duplicate labels would break anything. Tests should confirm that each central name parses to the intended local value. They should also confirm that the existing numeric values stay as they are.